The source-material panel on the product detail view handles its collapse, delete and set-cover buttons on its own terms. The hide flow and the cover flow are each written out inside the panel builder, separate from the rest of the garment library. A cover click is not tied to the panel that raised it, so a click from a panel that has since been rebuilt can still write a cover. These actions should behave like the rest of the library: the same guards, confirmation and status messages, and a stale panel should not act.

Today the builder wires three actions by hand. "收起" runs CloseDetail through SourceOwned. "删除" runs a long async lambda. It looks up the selected record in sourceLibraryRecords and fails with "资料已不存在，请刷新。" if the record is missing. It refuses when Archived(product). It fetches fresh AssetReferences through LatestGateway.ListAssetReferences for that asset id and refuses if activeAfterConfirmation is set. It then asks ConfirmHide, and finally calls HideAsset with the asset id and the distinct referencing ids. "设为商品封面" runs a second lambda. It captures selectedSource before any await and checks that the record exists and the product id is not blank. It rejects records that are already Deleted, returns early when the selection is the product itself, and otherwise calls MarkPrimaryGarmentMaterial with the "商品资料已设为封面" status.

The trouble is that both flows live only in this builder, as closures over panel-local state. Any other entry point to hide or cover a source has to repeat the same guards, and they can drift apart. The cover closure also has no idea which build of the panel it belongs to. If the panel is rebuilt while the click is awaiting, the old handler still writes. It also does not touch its own button while the write is in flight.

I route the delete through DeleteSelectedSource(id) and the cover click through OnSetSourceCover(id, panelVersion, coverButton). The delete stays wrapped in SourceOwned, and SourceActionTokens and the existing handler removal still apply. Passing panelVersion lets the handler drop a result that belongs to a superseded panel. Passing the button lets it manage its own enabled state. For collapse I call Refresh instead of CloseDetail, which probably rebuilds the view rather than tearing the detail down. I still need to confirm that Refresh leaves the panel in the collapsed state users expect. I considered keeping the lambdas and only adding a version check to the cover click. That would leave two copies of the hide guards and fix only half the problem, and the neighbouring pages are already moving their handlers out of inline closures.

The guards must survive the move intact. The selection has to be captured before the first await. An archived product must still block hiding. References must still be fetched fresh at click time, not read from cached records, and they must still be deduplicated before HideAsset. A hidden record must not become the cover. Choosing the product's own id must not reach the server. The new members need these checks with the same messages, and I need to verify that DeleteSelectedSource and OnSetSourceCover actually carry them.

Tests should pin a few behaviours. A cover click after the panel version changes writes nothing. Selecting the product's own id makes no MarkPrimaryGarmentMaterial call. A Deleted record is refused. A hide with activeAfterConfirmation set never reaches ConfirmHide. A declined confirmation hides nothing. HideAsset receives each referencing id once. Collapse leaves the detail in the state Refresh produces, not a closed detail.